The endurance info screen no longer builds. It still compares the server error code against the old nested error enum in ServerCommunication, which no longer matches the type of ErrorCode. The screen needs to compile again and still hide the start button and ranking behind the loading view whenever there is a server error.

Right now, hasError in GUI_Endurance_Info compares ServerCommunication.Instance.ErrorCode with ServerCommunication.eErrorCode.none. The error codes probably now live in DradeLix.Enums.eErrorCodes with a None member, so this comparison no longer compiles. The fix is to compare against DradeLix.Enums.eErrorCodes.None. The other parts of the condition stay the same: no user ID, no internet, and the group still loading.

The endurance map info panel uses a HasError property. I could reuse that here, but I won't. That panel is switching to the same explicit ErrorCode != eErrorCodes.None check, and both endurance screens should use the same test. Many other GUI files are being moved to the new vehicle, tier and enum types at the same time, so it is worth searching for any leftover eErrorCode.none uses. A check should confirm that the loading view shows, and goStart hides, when any error code other than None is set, and that nothing changes when there is no error.